The battle test suite has no coverage for what happens when the whole team is wiped out mid-quest. Retiring from the pause menu is tested, but the continue-for-crystals flow is not: the retry popup, its cost and crystal balance, the continue request, the restored HP and SP, and failing the quest when the player declines. I want a test that drives a wipe, accepts one continue, is wiped again, declines, and then checks the popup text, the exact quest requests and their order, the fail payload, and the return to Home, so that regressions in this flow are caught.

The battle test class already boots a session, resumes a quest with the `Resume` script, and has path prefixes for the status UI and the pause view. The existing retire test checks that leaving through the pause menu returns to Home and never sends quest/clear. The wipe path is untested. Reaching it needs a way to make the enemy lethal and a path prefix for the retry popup. I am adding a `Retry` constant in the same style as `Status` and `Pause`, pointing at `QuestRetryPopup(Clone)` under the overlay UI area.

To force the wipe without touching game code, I override server tables through `Tests.Boot.ServerData.Table`. EnemySkill for enemy 1 gets normal attack 2 and counter skill 1. EffectDamage gets rows 1, 2 and 3 with values 100, 5000 and 500. The shared row suffix (success_per 100, no active time or interval, damage_type 1, damage_base 1) lives in a local const so that only the value differs. With 5000 on the normal attack, Alma falls in one hit. Changing data is better than adding a test hook to the battle code, because it exercises the real damage and wipe logic. The comment tags this as Job 3.10 to match how the scenarios are tracked.

The play script resumes, waits, and captures a screen. It clicks btnYes, waits, captures, then waits until the second wipe and clicks btnNo before the final capture. The screen dump holds more than one popup, so I cut substrings. The text from the first `QuestRetryPopup(Clone)` must contain "Use 50 Crystal to retry?" and a before-balance of "100". The text from the last occurrence must show "50", which proves the crystals were spent. For the HP check I slice from the first popup up to the next popup, and the status block in that window must show lblHp "1010". That shows the continue restored Alma to full. I keep that slice narrow so it cannot match a value from a later screen. The comment claims full SP too, but the test only asserts HP, so I should either add an SP check or drop that claim from the comment.

The request order is the core contract. Filtered to quest/ paths, it must be return, get_continue_crystal, continue, get_continue_crystal, fail. This also shows that no clear is sent and that the crystal price is asked for at each wipe.

Last, I parse the quest/fail body with `Spy.Quest.RequestFail`. Quest id 1, token "quest-1", a single wave with id 1 and IsSuccess 0 pin the payload the server receives. The active scene must be Home. Timings are fixed waits and could be fragile if the animations change length, but they match the style of the existing script.